Capturing a target process fails with "Target changed" even when the pid still belongs to the process that was listed. The listed start time and the one read at capture time can differ by a few milliseconds. Capture should accept the same process and still refuse a truly reused pid.

Before capturing, the code opens the pid with Process.GetProcessById. It turns the process's StartTime to UTC ticks, formats them as a string, and requires an exact match with the `started` argument. The guard exists because a pid can be reused after its process exits. The trouble is that the listing and the capture run in separate processes, and the runtime can estimate the start time anew in each one. The values then drift by a few milliseconds, so exact string equality rejects the correct target.

I'll parse `started` as a long and compare the absolute tick difference against TimeSpan.TicksPerSecond, rejecting at one second or more. A new process that reuses the pid will probably start much more than a second later, so the guard still does its job. A `started` that is not a number now throws from long.Parse instead of failing the comparison; how that error is reported still needs a look. The tests should pin down two cases: capture succeeds when given the listed `started`, and a value an hour earlier gets the error state.